In the workshop cart list, the export options panel stays on screen after the list reloads or the selection is cleared, even though no project is selected. It should hide along with the other action buttons. Also, collecting the checked projects for "print all" breaks when the grid is bound to anything other than an ObservableCollection.

The selection-changed handler first collapses btnTransmited, btnReadyToTransmite, btnClone, btnDelete and btnContinueToEdit. Then, when grdOrthesisList.SelectedItem is not null, it shows the relevant ones again. The comment there says every action control is hidden first so that nothing stays visible without a selection, but spExportOptions is not in that chain. Once the export panel has been shown, it probably lingers after a reload or a cleared selection. I'll add spExportOptions to the same collapse assignment. I still need to check whether the code that shows it for a selected project handles every state in which it should be visible.

In imgPrintAll_MouseLeftButtonUp, ItemsSource is cast with "as ObservableCollection<WorkshopListItemVM>". If the grid is bound to a List or a filtered sequence, that cast returns null and the Where call throws. Casting to IEnumerable<WorkshopListItemVM> covers an ObservableCollection and the other sources alike, and the filtering stays the same. A test should confirm that clearing the selection collapses spExportOptions, and that the checked Proj_IDs are collected when ItemsSource is a plain List.